The field-access API on database items has changed. Per-record values are no longer read or written with an indexer such as ValueLong[record] or ValueString[record]. They now go through method-style accessors, and the provider's Field lookup is now called like a method. The Tx9100 trunked channel ID list code still uses the old indexer forms, so it no longer builds against the new API. Please move this file to the new accessors without changing behaviour: the same fields, the same record numbers and the same values. Also drop using directives that the file no longer needs.

This class handles trunked channel ID lists. GetChannelIDListFrequencies reads the identifier, base frequency, spacing and TX offset for one record and writes the UI strings, with a label of the form "CID " plus the identifier. SetChannelIDListFrequencies converts the UI strings back to Hz. The post-read, post-add and copy routines move rows between the list, member and alpha-label items. Every one of these per-record accesses uses indexer syntax, for example Fields[...].ValueLong[recordNumber] or ValueString[recordNumber] = value. One validator side effect also indexes tier.CurrentProvider.Field[...].

The field type now exposes ValueLong, ValueString and ValueDouble as methods. A read takes the record number. The plain writes I convert take the record number and the value. Field on the provider is likewise called with the UIID. The same migration is happening in the T8200 status list and patch code. In some places item lookups also gain an explicit (int) cast on the enum. The item lookups in this file already cast to int, for example provider.Items[(int)MembersItem], so only the field accessors need to change here.

I convert mechanically and avoid restructuring anything. Direct writes become the two-argument form: the "CID " label, the parent id on a new member row, the list id and profile id copies, SetDefaultValue, and the zero base frequency on placeholder rows. A number of multi-line statements keep an assignment whose left side is now a call. These are the BASE_FREQ_UI, SPACING_UI and TX_OFFSET_UI strings, the three writes in SetChannelIDListFrequencies, the alpha label and label pointer writes, and the MemberListIdField copy. Those sites only build if the new accessor's return can be assigned to. I need to confirm that against the field type and that the whole project compiles. Any site that does not build gets the two-argument setter instead. I prefer the accessor methods over an adapter that keeps the old indexer alive. The other files are moving to the methods, and a shim would leave two ways of doing the same thing.

Record numbering must not drift. Records start at 1. The current parent id is read from virtual row 1, and the newly added list is taken to be RecordCount. Label pointers are zero-based, so the label pointer is set to destLabelListRecord - 1. The check that only record 1 with a zero base frequency gets the default UI text stays as it is. The trunked-profile test, networkType equal to 3, also stays. All of these keep their exact arguments; only the access syntax changes.

After the edits, the using directives for Tiers.Common.Database and Tiers.Option.QuantarP25 probably have nothing left in this file that depends on them, so I drop them. Removing Tiers.Common.Database should be checked against the build, in case an extension method came from there. Other callers of these fields across the tiers must migrate the same way. The Tx9100 channel delete code and the T8200 files are in the same sweep, and the build will show anything still missed.

A test should pin the unchanged behaviour. After GetChannelIDListFrequencies, a record with identifier 3 gets the label "CID 3". Record 1 with a zero base frequency gets the default UI text, while other records get the MHz conversion. SetChannelIDListFrequencies should turn the UI strings back into the original Hz values. The copy to and from the profile layout should tag member rows with the right profile id and set label pointers to the label record minus one. It should also give non-trunked profiles a member row with a zero base frequency.